The report tests keep their own copies of the sample files under a separate report folder, and the PDF test creates and shows the main window by hand, repeating the step that unhooks the program's extra thread-exception handler. Other test classes do the same with their own samples. I want the report tests to use the shared samples in Data/data, and to open the main window the same way the rest of the suite does. The report-path test should cover only the settings it can pin down exactly: no dated subfolder, no date in the file name, and a path only after a merge.

Today the PDF test builds a MainForm3 itself, calls Show, and then removes GlobalExceptionHandler.OnThreadException from Application.ThreadException, because the form's Load adds that handler once more. MainWindowTests carries the same three steps in its OpenWindow. The shared test helpers are the right home for them: one public helper that creates the window, shows it, takes the handler off again and returns the form. The PDF test then gets the form from that helper inside its using block. OpenWindow in MainWindowTests keeps its own settings lines and returns the helper's result. DataTests also needs a shown window now, because LoadAndMerge is moving onto MainController's own LoadFirstFile, LoadSecondFile and MergeData steps, which merge into the main window last created.

The second part is the sample files. The PDF test loads Sample("report", "dha.txt") and Sample("report", "simdis.txt"), and MainWindowTests reads from a mainform folder. I am pointing the report test at Sample("data", "dha_dragon1.txt") and Sample("data", "simdis_dragon2.txt"), the same pair LoadAndMerge uses. The SimdisFile assertion builds its expected text from the sample path, so it has to name the new file too. The other PDF assertions stay exactly as they are: the DhaSampleName of CRUDE-0425, the PASSED start-gap merge, the DistillationPointDataSet1 and WeightPercentOff sections. They only hold if the data sample carries the same sample name and still merges with a passing start gap. I should open dha_dragon1.txt and check that before relying on it.

The report-path test now asserts a regular expression for the dated layout: a yyyy-MM-dd-HH-mm-ss-style folder under the results folder, then an eight-digit date and "-Not File Name-Report". That form depends on the clock and on DefaultFileNamingConvention being set to ColumnKind.Third. I am dropping that case and keeping the exact-equality cases, so the name changes to ReportPathWithoutDatesAndOnlyAfterAMerge to say what it checks. With that gone, the test no longer saves and restores DefaultFileNamingConvention, and the Regex using is no longer needed. The finally block still restores the merge-results folder, the dated-subfolder flag and ExcludeDateFileFlag. The test still clears SessionState.Assay at the start.

One edge to watch: the PDF test sets DefaultCreateDatedSubFolders to true before opening the window, and that is unchanged. The report therefore still lands in a dated folder, and the test locates it through the save dialog rather than a fixed path. Disposing the form from the helper through using matters, because DataTests now holds one window for each test and disposes it in Dispose. MainWindowTests' recent-files helper also takes full paths now, since its files are no longer bare names.

The tests should pin down three things. The PDF produced from the shared samples names the Simdis file by its full path. The merge reports PASSED. The report path is exactly the results folder plus "Not File Name-Report" when dates are off, and, as the remaining lines check, that it only appears after a merge.